When a credit settlement is saved, it is not checked whether it posts a journal transaction, or under which source type and journal. A settlement that posted nothing, or posted under the wrong type or journal, would pass unnoticed. The test should confirm that the posted entry is a credit settlement in the sales journal.

Right now the settlement test saves a credit settlement and checks three things. It checks the settlement's number, credit amount and memo ("CS000001", 100, "Harbour Cafe: Credit from 00000003"). It checks that the invoice and credit note balances due move to 1220 and -230. After deleting the settlement, it checks that they return to 1320 and -330. None of that shows what was written to the journal. A settlement could shift balances correctly and still be posted under the wrong source type or journal, and that would misfile it in any journal-based reporting.

I'll read the journal transactions through file.Readable<JournalTransaction>().GetRange. I'll pick out the one whose SourceTransaction.UID matches the settlement's UID. Using Single means the test also fails if there is no entry or more than one. Then I'll assert that its source type is SourceTransactionType.CreditSettlement and its journal is JournalType.Sales. I'll put the check after the balance assertions and before the delete, because that is the point where the posting should exist. If the fixture posts nothing here, the repository's posting code probably needs a look too.